The static class that holds the parser's TokenKind enum has an unreadable name, gjv7keVzujO8KC2L3V9. Every place that tags or checks a token's kind has to spell it out. It should get a clear, descriptive name so that token-handling code is readable and easier to maintain.

Right now the TokenKind enum sits in a public static class called gjv7keVzujO8KC2L3V9. Its doc comment says it holds "the kinds of the parser's tokens". ParamValue declares its Kind field with that qualified type, and its operator constructor sets Kind to Operator through it. Other files qualify through the same name: the expression engine's token factories, the operator and variable checks in evaluation, and a PushValue helper. The name says nothing about what the class is for. I'm renaming the holder class to TokenKindHolder rather than pulling the enum out to namespace level. That keeps every reference as a simple swap of one qualifier, and it leaves the enum's name and byte-backed members untouched.

Since the class is public, every reference to the old name has to be updated in the same change, or the build breaks. The ExpressionEngine and ax files are among those I know of. I'll still search the whole solution for anything else that uses the old name, including reflection or string-based lookups. Behaviour should be identical. A test only needs the project to compile and existing expression-evaluation tests to keep passing, covering operator, variable, value and pattern tokens.